Many methods in FileUtils use meaningless local names such as text, text2, num, num2, array and flag. This makes the class hard to read and review. In the privavia guid extraction, for example, a reader has to keep text apart from text2 and num apart from num2 across two near-identical branches, and the comments are doing the work the names should do. I want the locals in FileUtils to have names that say what they hold. Nothing observable should change: no return values, exceptions, log text or public signatures, so callers and existing tests are unaffected.

Several FileUtils methods work through generic locals. The unique-path routine loops with text as the current candidate and num as the suffix counter, rebuilding each candidate from suggestedPath with the mask. The byte-slice-to-BigInteger conversion copies into array. CopyStream reads into array. The ServerMeta.config lookup walks parent directories and holds the probe path in text. The path-mapping code stores whether the path starts with "\\\\" in flag and restores the leading backslash at the end. The shortening code keeps the overflow in num and the cut name in text. The guid extraction decodes the first bytes into text, builds the upload path as text2, and reads into array/num in the gzip branch and buffer/num2 in the plain branch.

The logic itself is fine. The problem is that the names carry no meaning. The comments already explain what flag is for and what num measures, and that explanation belongs in the identifiers. In the guid method this matters most, because text and text2 sit next to each other and the second one is what gets opened and then deleted.

My plan is to rename locals only: candidate and counter, bytes, buffer, serverMetaPath, isUncPath, excess and shortenedName, encodedGuid and filePath, and bytesRead in both read loops. Every statement, literal, regex, buffer size and log format stays as it is. The code does suggest a bigger cleanup: the guid method has two hand-written read loops that duplicate what CopyStream already does. But CopyStream uses an 8192-byte buffer and the guid branches use 16384. Folding them together would change behaviour, if only slightly, and it is a separate decision. The same goes for rewriting those loops in CopyStream's compact while-condition style. I am keeping this to a pure rename so review reduces to checking names.

The main risk is scoping collisions. In the guid method the gzip and plain branches are sibling blocks, so renaming array to buffer in the first does not clash with the buffer already declared in the second, and both can use bytesRead. I still need to confirm that the guid method has no parameter or field named filePath. Its log line already prints "filePath='{0}'", so the new name also matches the message. In the shortening method, excess and shortenedName must not collide with the existing filename, filePath and fileExtension, and isUncPath must not shadow anything in the mapping method. For the unique-path method, counter and candidate need the same check against suggestedPath and mask.

Nothing outside the file should need to change, since only locals are touched and no public signature moves. The comments stay accurate as written, though some may now read as redundant. I am leaving them alone so the change stays focused on names.

Tests should pin down behaviour that must not move. The unique-path routine should return suggestedPath when nothing exists there. When the path is taken it should return the name plus the formatted mask value starting at 2, plus the extension, without stacking suffixes. Shortening should cut the file name by exactly the excess and throw PathTooLongException when excess + 1 exceeds the name length. Guid extraction should return null when the pattern does not match, return the content of both .gz and plain files, and delete the file after reading. CopyStream should copy every byte, and the UNC prefix should survive path mapping. Existing tests should pass without edits.